Mouse capture during crosshair drags in McSeqView, object dragging in McSortedObjects and template-window dragging in McOnScreenTemplate goes through direct SetCapture/ReleaseCapture calls, which need user32 P/Invoke that these classes do not have at hand. I want the same capture behaviour through managed code, so a drag keeps getting events after the cursor leaves the control, with no native interop.

In McSeqView, a left-button press on a view that is not SingleView updates the crosshair and calls SetCapture on AxMcView.Handle, so move events keep coming if the drag leaves the control. The MouseUp handler calls ReleaseCapture after it resets m_MouseDown. Both calls are user32 functions, and user32 is not at hand here. WinForms has the Control.Capture property, which takes and releases capture on the control's own window without P/Invoke, so I set AxMcView.Capture to True on mouse down and to False on mouse up. I update the comment to say so.

The same pattern occurs in McSortedObjects, where _view.ClientWindowHandle is captured, and in McOnScreenTemplate's ButtonX6 handlers, which use the late-bound sender. Those switch to _view.Capture and sender.Capture in the same way. One thing still needs a look: whether AxMcView's own handle is the window that receives the mouse messages, because a child client window could behave differently. A test should drag the crosshair outside the control, check that moves keep updating it, and check that capture is released after button-up.